The string-comparison helper called TextEquality returns true when two texts differ, judging by how its callers and their comments use it. Its name says the opposite, which makes every condition that uses it hard to read and easy to get wrong. It needs a name that matches its behaviour.

Here the parameter loop skips an item when newText is null or when !TextEquality.Check(oldText, newText) is true. So a string value overwrites an existing string only when Check returns true. Call sites elsewhere describe the same helper as selecting a record "only when its text differs" and renaming "only when the file name ... differs". So the helper most likely tests for inequality and only its name is misleading. I am renaming the type, not inverting the logic. Negating every call site instead would change no behaviour, but it would touch each condition and put the bug-prone part where the bug already is. The negation and the null check stay as they are. I also update the comment so it names TextInequality.Check.

Every reference in the project has to move at the same time, including the other member forms used on the type (Call, Invoke, AreEqual). Leaving one behind breaks the build. A test should pin down that behaviour is unchanged: a new string that differs from the stored string is written, a new string that matches it is probably left alone, and an existing non-string value or a null new value is never overwritten.